In the Bar level, when every inventory square is full, several events still fire as if there were room. Taking the plush with the pliers, the grandmother's first visit, buying from the fishmonger or the market stall, and picking up the first chips or coins can set their "done" flags and spend money while the new item has nowhere to go. Exchanging the chips at the accountant fails even though handing over the chips would free a square. A full inventory should leave these events untouched, and the chips exchange should still give the gold.

Right now, each item-giving case in the event switch of `BarManager` checks only what the event needs. "peluche" checks the selected item is 32. "iaia" checks `iaiaDone`. "pescadero" and "merc" check the selected item is 20 and that `moneyCounter` is high enough. The "fichas" and "money" pickups check whether their counter is 0. None of them looks at `numberOfObjects` against `maxNumber`. So with a full inventory, `ObjectCaught` or `MultipleObjectCaught` runs with no free square, while the surrounding code still sets flags like `pelucheOut`, `pescadoDone` or `merc1Done` and takes coins. That is how the player loses the reward.

For most of these cases the fix is to refuse the event up front: add `numberOfObjects < maxNumber` to the condition, or break out early. Then no flag is set, nothing is spent and nothing is saved. For the purchases I add it to the same condition that already checks the money, so a full inventory behaves like not having enough money. I don't try to free a square for them, because paying usually leaves coins in the stack cell and so frees nothing. "peluche" gets the same condition, since item 25 is added before the selection is cleared and needs its own square.

The first-only cases need care. For "iaia", only the first visit gives item 23. The second visit hands over 28 and releases conejoRojo1, so I guard only when `!iaiaDone`. For the chips and coin pickups, only the pickup with the counter at 0 creates a new stack cell through `MultipleObjectCaught`. Later pickups only add to a cell that already exists, so the guard applies only when `fichasCounter == 0` or `moneyCounter == 0`. Otherwise a player with a full inventory could no longer add to a stack they already hold.

The accountant works differently. It takes item 19 and always clears the chips cell, because `fichasCounter` goes back to 0. So handing over the chips itself frees a square. Today the `DeleteObject(19)` and the clearing of `squareObjectSprite2`/`squareObjectSprite3` at `locationFichas` happen after the gold is given. With a full inventory, the gold arrives while the chips still hold their square. Blocking the exchange would be wrong here, so I reorder it instead. I delete the chips and clear their sprites first, then set `locationFichas` to -1 and save it, and only then call `MultipleObjectCaught(21)` when `goldCounter == 0`. The sprites must be cleared while `locationFichas` still points at the cell, so that ordering stays as it was. When gold is already held, no new square is needed either way.

`CelManager` has the same problem for "manolo1": the bottles get `botellasDone` set with no room. It needs the same early break when `!botellasDone` and the inventory is full. Other managers probably have similar cases that still need a look.

The tests should fill the inventory, select the first item, and trigger each event: money1, fichas1, iaia, peluche, pescadero, both merc purchases, and the Cel part1 and manolo1. After each one, the event's PlayerPrefs key must not exist, the item in square 0 must be unchanged, and `NumberOfObjects` for the level must still read full. Separately, the accountant test should start with a full inventory holding chips at `locationFichas=0` and a `fichasCounter` that completes the puzzle. It must show that gold (21) ends up in the inventory, which proves the chips cell was freed before the gold was added.